In the event handler for social gaming achievements, the local holding the "load achievements finished" data is named tmpLAFD. The abbreviation is hard to read. The variable should have a descriptive name so the achievement sync code is easier to follow and maintain. Behavior must not change.

When the handler's switch receives EVENT_LOAD_ACHIEVEMENTS_FINISHED, it casts the incoming data to CSocialGamingLoadAchievementsFinishedData. The result goes into a local called tmpLAFD, and its RemoteAchievements are passed to CompareLocalAndRemote. The cryptic acronym makes readers decode it back to the type name. I am renaming it tmpLoadFinishedData, which says what it holds and keeps the tmp prefix the surrounding code probably uses for case-scoped temporaries. I prefer this to dropping the local and inlining the cast into the call, because a named local keeps the cast readable and leaves room for more fields later.

This is a pure rename inside one case block. It does not touch the cast, the call to CompareLocalAndRemote, or the other cases. In C#, locals declared in case sections share the switch's scope. So I need to check that no other case already declares a local called tmpLoadFinishedData. No new test is needed. Existing behavior around comparing local and remote achievements should simply still pass.